In the price-display form, the method that builds the tooltip and label text uses local strings with the same names as the form's bid and ask label controls. The result is lines like "this.labelBidText.Text = labelBidText", where the only difference between the control and the string is the "this." prefix. This is hard to read and easy to get wrong when editing. I want the local caption strings to have names that clearly differ from the controls. Behaviour must not change: every label, icon entry and display string should come out exactly as it does now.

The method declares two local strings, labelBidText and labelAskText, near the top, next to displayText, changeText and the other text pieces. For precious and base metals they get Properties.Resources.Bid and Properties.Resources.Ask. They are then used three ways: lower-cased into pm_bm_oi_pairText, added as the trailing icon entry in the Bid and Ask cases, and assigned to the controls through this.labelBidText.Text and this.labelAskText.Text. In the oil and index branch only the bid string is used. It is set to Label_OilPrice when the item is CL and to Label_IndexValue otherwise. It goes onto the bid label and is lower-cased into displayText.

The trouble is that these locals shadow the form fields of the same names. Inside the method, a bare labelBidText means the string and this.labelBidText means the Label. Nothing else tells them apart. A reader has to check for "this." on every line, and anyone who drops the prefix, or adds it where it is not wanted, silently changes which object they are touching. There is no bug in today's output. This is a maintainability fix, so I will rename the locals and leave the controls alone.

I will rename the strings to bidCaption and askCaption rather than renaming the controls. The Label fields are probably referenced from the designer file and possibly elsewhere in the form. Renaming them would spread well beyond this method for no gain. The locals live in one method, so the change stays contained. "Caption" also says what the value is: the text that goes onto the label, not the label itself.

The risk with a rename like this is missing a use. If a bare labelBidText is left somewhere, it does not fail to resolve. It quietly binds to the Label field. Most old uses would then fail to compile, such as calling ToLower with a culture argument on a Label, adding it to a string list, or assigning it to .Text. A bare reference passed straight into string.Format would still compile, though, and would print the control's ToString. So I will search the whole method for every bare occurrence, including the Currencies branch and anything after it, rather than trust the compiler. The Currencies comment says the bid and ask labels carry full rate sentences. That branch probably writes to the controls directly, but I need to confirm it does not read the old locals. Every "this."-qualified use must stay pointed at the controls.

I am keeping the rename strictly mechanical. The metals branch lower-cases with CurrentCulture while the oil branch uses InvariantCulture. That difference may deserve its own look, but folding it into a rename would mix a behavioural change into what should be a no-op. The same goes for the trailing comma in pm_bm_oi_pairText and the existing rule that Bid, Ask and Both each end with three icon entries.

A test should pin down the current output. For a precious or base metal in each of the Bid, Ask and Both modes, it should check the icon text list contents and order, the pair text, and the bid and ask label captions. For an oil index, it should cover CL and a non-CL item and check the bid label caption and the full displayText. If those strings match before and after, the rename is proven behaviour-neutral. That includes the absence of any control ToString output leaking into a formatted string.